The backup-set combo box on this form is bound to column names the set list does not carry. DBModule.EnumcboBackupSets names its columns SetID, SetName and PType, and frmRbclient binds them that way. This form expects ID/Name, or SetNames.ID for other database types. The list should show set names, select the startup set, and resolve each set's type correctly whatever the database type.

Today, once Global.objdtBackupSet is filled, the form sets cmbBackupSet.ValueMember to "ID" when Global.intDBType is 1, or to "SetNames.ID" otherwise, and sets DisplayMember to "Name". The PType lookup further down uses the same branching name in strColumnId to match rows. The table's columns are SetID, SetName and PType, so none of these names exist. The binding therefore can't pick out value or display columns, SelectedValue won't match Global.StartupSetID, and the PType loop probably fails or finds nothing. That leaves Global.BACKUPSET_TYPE at the 0 it is reset to, so the image, Hyper-V and VMware branches are never taken.

The fix is to use "SetID" and "SetName" in both the binding and the lookup. I'll leave the intDBType branches in place but point both arms at "SetID", which keeps the change small. Collapsing them is cosmetic.

Column types may also differ across database types. Other forms unbox SelectedValue and row["ID"] with direct (int) casts, which throw unless the value is a boxed Int32. Those casts should become Convert.ToInt32. Any remaining consumers of the set list should also be checked for old column names.

A test should confirm, for both intDBType values, that the combo shows set names, selects StartupSetID, and that BACKUPSET_TYPE comes from the matching row's PType.